Ladder windows lose or ignore too much of their setup. An automatic profile rule only applies when it says "any sport, any market", so a rule such as "football Over/Under uses Goals" never takes effect. The match timeline bar cannot be hidden, and a slot never remembers that choice. Reopened ladders come back at the top-left corner. After Cancel in the settings, open ladders can be left on stale profiles. The settings preview does not show the edited profile's default stake. Ladders should open and close exactly as they were left, with the right profile.

Right now `ProfileFor` gets only the settings and the slot's profile name. Because the window knows neither the sport nor the market kind, it filters `AutoProfiles` to rules whose `Sport` and `Kind` are both "*". Every specific rule is dead. `Open` has no way to learn the sport either. So I'm adding an optional `sportKey` parameter, in the catalog's `Sport.NameKey` form, and storing it in `_sportKey`. The kind comes from the market name through `AutoProfileRule.KindOf`. The matching itself moves into `AutoProfileRule.Matches`, which maps the rule's sport through `MmCatalog.SportKey` so that "football" also matches the exchange's "SportSoccer". `ProfileFor` keeps its order: the named profile first, then the first matching rule whose profile actually exists, then the main settings. `ApplyLayout` calls `ProfileFor` too, so it needs the same arguments. The callers that open ladders still need a look so they pass the key. Until they do, only "*" sport rules can match.

The timeline bar is drawn whenever `Book.Timeline` exists and the window isn't compact. `SaveLayout` just copies `TimelineOn` from the old slot, defaulting to false, and `ApplyLayout` ignores it. I'll add a `TimelineOn` property that defaults to true, plus a "Match timeline" item in the context menu. Both `SaveLayout` and `ApplyLayout` will carry it. The relayout test in the book handler becomes "should a bar be shown (timeline present, on, not compact)" versus "is one shown". That is clearer than the current mixed precedence, and it can't rebuild forever when the bar is hidden on purpose.

Position is lost because `SaveLayout` runs in `Closed`, and by then the window no longer knows its bounds; the position reads as 0,0. I'll move the save to a `Closing` handler added after `OnClosing`. `OnClosing` can cancel, for example with the unhedged-close warning, so the save only happens when `e.Cancel` is still false. That way a cancelled close doesn't save anything. `Closed` still removes the window and writes the settings file.

Graph spans are stored as a clamped index from 0 to 3. That ties the file to the order of the spans. I'd rather store minutes (240, 15, 0 for all) and convert with `GraphStrip.SpanOf` and `GraphStrip.Minutes`. Those helpers need to exist and must round-trip exactly. Slots that already hold old index values will be read as minutes, so that conversion needs checking.

Cancel in the settings window puts back fresh profile objects. The ladder's `_profile` then points to an orphan, and `ReferenceEquals` in the menu check fails. I'll subscribe to an `App.SettingsApplied` event and unsubscribe in `Stop`. On the event, a `Profile` gets looked up again by name, falling back to the main settings if it's gone, and then I relayout. The App side has to raise that event on apply and on cancel. Separately, the preview window will also follow the edited profile's `LadderStake` and `StakeType` in `OnStyleChanged`.

Tests should pin down a full round trip. Open with a stored slot that has bounds, topmost, compact, graph on, timeline off, a named profile, and columns with minute spans. The window should reflect all of it. After close, the saved slot should serialize identically to the original but be a new object. For `ProfileFor`, the tests should cover a case-insensitive slot name winning over rules, a kind-only rule matching a correct-score market, a "football" rule matching "SportSoccer", and a rule naming a missing profile being skipped so the main settings are used.